Every caller of cAdditiveFactory.GetAdditive has to pass isActive and level explicitly, even when it just wants an active additive at no particular level. That clutters new call sites, such as the new action-before and attack-after additives. The wanted outcome is that simple calls can leave these arguments out and get sensible defaults.

Both GetAdditive overloads take isActive and level as required parameters. The short overload looks up the DataFormAdditiveInfo row and forwards chance, rate, value and turn to the long overload, passing isActive and level through unchanged. New code is coming: the cAdditiveActionBefore and cAdditiveAttackAfter bases, temporary status additive lists, and an AdditiveInfoUp table with per-level values. Code like that will often build additives with no level and as active, and forcing every caller to spell out "true, 0" is noise. I'll give level a default of 0 on both overloads and isActive a default of true on the long one.

On the short overload I'm leaving isActive required. Optional parameters are also compile-time constants baked in at each call site, which is fine within one assembly. Existing explicit calls keep compiling. A test should check that omitting the arguments behaves the same as passing true and 0 explicitly, and that overload resolution still picks the intended method.